HumanActivity's property and collection metadata is declared in two places. The hand-written descriptor block defines metadata objects with read, write and sanitize lambdas and descriptors for Name, User, EventTrigger, EventProvider, ActivityScreen, InboxLabel, InboxInstructions, DueDate, Skippable and ActivationInstant. Another declaration of the same class now also supplies this metadata. The copies clash and can drift apart. There should be a single source for each piece of metadata, and the class must still build. Write behaviour, per-instance defaults and collection runtime names must not change.

Right now the descriptor block of HumanActivity builds its own PropertyMetadata instances with object initializers. Each one sets ReadFunc, WriteFunc and a SanitizeFunc that returns null. It then passes them to PropertyDescriptorFactory.New. Most writes are plain assignments, but some are not. Name is written through SetName. User, InboxLabel, DueDate and ActivationInstant are wrapped in PropertyWriteWithExpressionConversion, targeting TypeKind.Object, Text, DateTime and DateTime respectively. EventTrigger and Skippable take their defaults from the instance's EventTriggerDefaultValue and SkippableDefaultValue, and Public defaults to false. The collections get CollectionMetadata whose RuntimeName sometimes differs from the member: OutputParameters, Callbacks and UITransitions.

The problem is duplication. Another declaration of the class now defines PropertyMetadata fields through a positional constructor, for example DueDatePropertyMetadata, InboxInstructionsPropertyMetadata, InboxLabelPropertyMetadata, ActivityScreenPropertyMetadata, PreviousActivityScreenValuePropertyMetadata and PreviousEventProviderValuePropertyMetadata. Those names collide with the fields here, so the class cannot have both. The other declaration should be the one source. It carries more information, such as the second name argument ("Detail" for InboxLabel, "Destination" for ActivityScreen, "Instructions" for InboxInstructions) and the option flags.

I'll delete the initializer-based metadata for every property and collection in this block. I'll also delete the property descriptors for Name, User, EventTrigger, EventProvider, ActivityScreen, InboxLabel, InboxInstructions, DueDate, Skippable and ActivationInstant, which are presumably declared with the rest of the generated members. I'll keep the PreviousEventProviderValue, PreviousActivityScreenValue and Public descriptors, and keep every CollectionExportDescriptor. Those still reference PublicPropertyMetadata and the *CollectionMetadata fields, which now must come from elsewhere. I still need to confirm that each referenced name exists exactly once after the move. Otherwise the build breaks on a missing or duplicate member. The other option is to keep this hand-written block and drop the other declaration. I prefer not to, because the lambda form carries no flags and would leave two styles in the codebase.

The risk is quiet behaviour loss, not compile errors. The other declaration must still route Name through SetName. It must keep the expression conversion and its TypeKind for User, InboxLabel, DueDate and ActivationInstant. EventTrigger and Skippable must keep their instance-derived defaults, not fall back to Trigger.Never and false. The collection runtime names OutputParameters, Callbacks and UITransitions must survive. The constructor-based metadata has no visible write lambda, so I need to check where the write path now lives. The EventFilters verification lambda and includeKeyMapComponent on callbacks and actions stay on the descriptors I keep. PreviousEventProviderValue should still be absent from the Kind's property list.

The region markers end up uneven. The Public descriptor sits inside the ActivationInstant region and the Public region is empty. This is cosmetic, but I'll tidy it if it doesn't fight the structure the other declaration expects. Ordering of static initializers also matters. The descriptors I keep read metadata fields from another part of the partial class, and static field initialization order across partial declarations is not guaranteed. I need to check that PublicPropertyDescriptor and the collection descriptors never capture a null metadata reference.

Tests should pin down several things. Writing Name through its descriptor must invoke SetName. Writing User, InboxLabel, DueDate and ActivationInstant must apply the expected TypeKind conversion. The EventTrigger and Skippable descriptors must report the instance default values, and Public must default to false. Each collection must expose the expected RuntimeName. Every kept descriptor's metadata must also be non-null at type initialization.